ComponentCUI's GetConfiguration reads the configuration map without taking _configurationLock, although every other method reads or writes that map only under it. A read racing a concurrent write can see the map mid-update. Every access, including this one, should be synchronized.

Right now GetConfiguration calls _configuration.GetConfigurationValue(config) directly, and a comment admits the read skips _configurationLock. The class summary even carves out GetConfiguration as the one exception to the locking rule. Because the other methods mutate the map under that lock, an unlocked reader can run alongside a writer and observe the map in an inconsistent state, or the lookup itself may throw, depending on what the underlying collection tolerates. The fix is to wrap the lookup in lock (this._configurationLock) like the rest, returning from inside the lock, and to drop the exception from the summary comment.

I'm not switching to a concurrent collection or a reader-writer lock. The class already commits to one monitor, and matching that pattern is the smallest, most consistent change. It's worth checking that GetConfigurationValue doesn't call back into something that takes a different lock, to avoid lock-ordering trouble. A test should hammer GetConfiguration while other threads write configuration, and assert there are no exceptions and that every returned value is one that was actually written.